When the app opens a particular page for a customer, the page is not placed correctly in the customer's start address, so it opens outside their session. Page links should keep the session token the start address carries and still land on the intended page.

The customer's start address holds the session token in its query string. If a page name is simply appended to that address, the name ends up after the query and becomes part of it, so the server no longer sees the intended path. The fix is to split the start address at its first '?', trim any trailing '/' from the part before it, add '/' and the page, then reattach the query unchanged. When there is no '?', the page is appended after a '/' to the trimmed address. I am adding this as a small static helper in Helpers, next to the other static conversion helpers, so every place that builds a page link uses the same logic.

One edge case stays open: a page name that begins with '/' still produces a double slash, because only the base is trimmed. The callers that currently build these links themselves probably need to switch to the helper; I still need to check them. Tests should cover a start address with a query, one without, and one with a trailing slash before the query.